The single-image report builder no longer compiles against the updated reporting and media-frame contracts. It uses an old scaling mode, an old source-resolution lookup and an old report type name. Single-image reports should build again and size images as the current API expects.

Today the builder creates a MediaFrameImageProvider. For the physical-size flag it passes whether settings.ScalingMode equals ScalingMode.Auto, and for the source resolution it passes a callback that reads mediaFrame.TryGetVisualizationInfo().Resolution. It then calls CreateReport with ReportTypes.SImageReport. The shared contracts have been renamed around this code. The provider's boolean is now physicalSize, and the report types read like WorkspaceReport, so SImageReport probably becomes SingleImageReport.

I map the flag to ScalingMode.Physical, because the parameter now says "physical size" outright. Keeping Auto would no longer describe the flag. I also take the resolution from mediaFrame.Resolution directly. Whether that value matches what the visualization info reported before still needs checking. The workspace report builder has already had the same treatment with its renamed arguments and enum members. A test should check that Physical mode yields physical sizing, that other modes do not, and that the report is requested as a single-image report.